When a column definition is built, registering its dynamic unit types cannot be chained with the rest of its setup, because the method returns nothing. Converting a value to the user's unit or to SI also always requires a MUID argument, even when the caller has none. Both should be usable directly in table setup and conversion calls without placeholder arguments.

Today SetDynamicEumTypes is a void method. It creates _dynamicEumTypes if needed and adds one EumTypeInfo per control value. A value already present throws from Dictionary.Add, and the method can be called more than once. Since it returns nothing, table code that builds columns, such as the pump table's _columns.Add(new ColumnDefinition(...)), cannot register the dynamic types in the same expression. I will have it return the ColumnDefinition itself, so a call can be appended to the constructor. The filling logic and the duplicate-key behaviour stay the same. Existing callers that ignore the result still compile.

ConvertValueToUserUnit and ConvertValueToSIUnit take muid as a required string, while eumTypeInfo already defaults to null. I will give muid a default of null too, so callers without a row id can leave it out. What the bodies do with a null muid is worth checking. Probably it only picks a dynamic unit type through a control value looked up by MUID, so with no muid the column's static unit info should apply. I need to confirm that path does not dereference muid. In ConvertValueToSIUnit, null and NaN still return null before any conversion. Tests should check that SetDynamicEumTypes returns the same instance and that both conversions work when muid is omitted.